The control library no longer builds against the current Excel export types: the currency-rate export still refers to the text column type by an outdated member name, and other modules use another outdated one. Saving rate edits can also fail when a currency has no stored rate to compare with. The library should compile again, exports should keep working, and the rate confirmation should not crash.

The rate export builds three columns (币种, 固定汇率(兑换人民币) and 实时汇率(兑换人民币)) with ExcelColumnType.字符串. The inventory import enum uses ExcelColumnType.Text for the same kind of column. The Excel enum now has a single string member, String, so I am moving every reference to it. I could keep an alias in the enum instead, but that leaves two names for one meaning, and the call sites would drift apart again. The titles themselves have to stay exactly as they are. The comment warns that they must match the cases in ExcelColumnForProduct_Price, and a mismatch throws ArgumentOutOfRangeException.

In the rate-edit path, each changed row is added to records with oldRate.Value. Rates are matched to stored entries by EnName. When a currency has no stored value, probably a newly added one, .Value throws InvalidOperationException and the whole confirmation fails. GetValueOrDefault() puts 0 in the row instead. The catch is that a missing rate and a stored rate of 0 then look the same in the list, and I can accept that for a confirmation view. The same build break touches other places too: RealityProductQuantity appears to be non-nullable now, so its GetValueOrDefault calls go, and the Country class needs a look for remaining uses. A test should check that the rate export builds its three columns without throwing. It should also check that editing a currency with no stored rate lists a record with old value 0 instead of raising an exception.